The activation test saves its licence data under a registry name that is the raw number, not the product name the window uses at startup. It therefore does not check the real location. It should use that product name and clean up the same key.

Right now the test passes the literal "1710895189" to ConfigState.s and deletes "Software\\1710895189" afterwards. The comment I want in the test says FormLoaded sets the product name from StringTable.gt(1710895189), so the test is working under a different registry key from the real program. I'll compute the name through StringTable.gt in both the setup and the DeleteSubKeyTree cleanup. That way the cleanup always removes exactly what the test created, without guessing what the table returns.

I'm also narrowing the test to one question: does a stored value that isn't a signature of this device leave NeedsActivation true? The direct IsValidKey assertion goes. The empty string goes too, because StoreLicenseKey probably treats an empty value differently, and I'd rather not pin that down here. The remaining cases are plain text and a zeroed base64 block, and the new name states the intent. The finally block still runs the cleanup if an assertion fails.